Generating the duplicate asset number report fails with a null reference error whenever the current theme has no matching report template. This happens when a template id is passed that doesn't exist, or when no id is passed and the theme has no default template. The same failure exists in several custom reports (LOLER, crew pickup, dye penetrant, pressure test, magnetic particle). In that case the report should still be produced, just without header and footer logos, rather than failing the whole request.

Today the template lookup uses FirstOrDefault. With a non-empty reportTemplateId it matches on Id, and otherwise it matches on DefaultTemplate, so it can return null. The tuple that follows dereferences selectedTemplate.ReportHeaderLogo.InternalName and ReportFooterLogo.InternalName directly, so a missing template throws before the model is built. The existing comment even says this is expected. That is the root cause: logos are optional decoration, but their absence is treated as fatal.

I'll make the template access null-conditional, so the header and footer names come back as null when no template is found. Then, where DuplicatedAssetNumberModel is built, I'll call AssetReportUtils.GetImageURL only for a non-null logo and otherwise leave HeaderImage and FooterImage null. The null needs guarding at the call site, because GetImageURL may well build a URL from a null name instead of refusing it. I'm not changing how the template is chosen. I'm also not substituting a fallback template, because that would silently pick branding the tenant didn't choose. A template that exists but has a null ReportHeaderLogo would still throw. I'm leaving that alone here, and it may need a separate look. The comment needs updating so it describes the new behaviour.

The same pattern exists in the other report services, and they need the same guard. Some read the template inline instead of returning logo names, so their check is on reportTemplate itself. The report views probably also need checking to confirm they render properly when the image fields are null. Tests should cover an unknown template id and a theme with no default: the report is produced and both image fields are null. A normal template should still produce both URLs.